When a player is shot dead while controlling a siege weapon, the forced dismount turns the character back to Idle instead of leaving it dead. The death camera and the saved view position used for respawn can also go wrong. A kill while mounted should leave the character dead with the weapon released. The camera should drop exactly once, and the pre-death view should be kept for the respawn.

The dismount path clears the camera toggle and the device's controller. Then it sets State to Idle without any condition, and only after that fires the Dismount event, so listeners still see the device. When death is what releases the weapon, that assignment probably overwrites Die with Idle. The character then looks alive after being killed. Any death handling that runs again might lower the camera a second time, or record the already lowered position as mouseLookOriginal. I want to keep the current ordering, because the comment depends on it: Idle is set before the event, and the device is cleared after it. So I will only skip the Idle assignment when state is already Die. I won't reorder the death code.

The online test should mount the siege weapon with the e key and record the mouse-look local position. Then it sends a lethal GotDamageNetwork RPC from the enemy and waits two frames. It should check four things: the state is Die, the siege ControllingPlayer is -1, the camera y is exactly 1.4 lower to three decimals (so a double drop fails), and mouseLookOriginal still equals the recorded eye position.